When a SAVI punch file uses Windows line endings (CRLF), the punches are not read correctly. An exit punch with a two-letter code such as "UM", following a normal entry punch, does not land in TTMI with the right direction, record types and key. CRLF files should be read exactly like LF-only files, so that every punch in them is recorded correctly.

Right now SendFile turns FILE_DA_INVIARE into records by splitting on vbLf alone. With a CRLF file, every record therefore keeps a trailing carriage return. Any logic that reads the end of a record, or depends on its length, probably sees that stray character. That matters for a record like "...1230UM", whose tail is what sets the exit direction and the TTMI_TIPOREC1/TTMI_TIPOREC2 values. The existing test only had a single "E" line, which is why this went unnoticed.

The simplest fix is to remove every vbCr from the text before splitting on vbLf. Trimming each record separately would mean touching every place that reads fields. Splitting on vbCrLf instead would break files that use only LF. Removing CR everywhere is harmless, because a record should never legitimately contain one. A trailing empty element after the last newline is handled the same as before.

The test should feed both an entry line and a "UM" exit line with CRLF endings. For each row it should pin TTMI_E_U, TTMI_TIPOREC1, TTMI_TIPOREC2 and the last two characters of TTMI_KEY, so that a misread record ending shows up as a failure.